If generating a report throws, the report-in-progress state is never cleared. The "generation running" flag stays off and the report name stays set. For the Methodology report, the progress panel also stays visible and the progress flag stays on. After one failure, no further reports can be started until the app restarts. A failure should leave the app ready to generate reports again.

Right now the Methodology path sets flgRp_gen to false, shows pnlProgress, sets flgProgress and strNameRp_gen, and then calls rptMethodology. Those values are restored only after a normal return. The Budget Indirect Cost path works the same way around rptIndirectBudget. When either report throws, the catch only calls iMsgBox, so flgRp_gen stays false and the name stays set. That blocks later generation, which the existing comments already admit. Report methods in other files have empty catch blocks with the same gap.

I'll put the restore in each catch: flgRp_gen back to true, strNameRp_gen cleared, and for Methodology also pnlProgress hidden and flgProgress false. A finally block is the tidier-looking option, but these try blocks probably wrap more than the report call, and I don't want to reset state on paths that never set it. I'll update the comments to match and apply the same reset in the other files' catch blocks. A test should force each report to throw and then check that flgRp_gen is true, the name is empty, and, for Methodology, that the panel is hidden and flgProgress is false.